The repository window is supposed to open at the position of the editor that launched it. When the editor sits nested one or two levels deep, the form reads that position from the wrong object. It should anchor to the host window's position so that it appears where the user expects.

Right now frmRepository sets its Left and Top from the editor, using frmDeep to decide how far up to walk. When frmDeep is 1 or 2 it follows .container once or twice, and otherwise it uses the editor's own Left and top. Each value goes through VB6.TwipsToPixelsX/Y. In this project the chain probably needs to go through .Parent to reach the enclosing form. Following .container may land on a different control, or on something that has no usable Left/top, so the form ends up misplaced or the code breaks. I'll switch both depth cases to .Parent and .Parent.Parent and leave the twips conversion and the Case Else branch as they are. I'm not going to change how frmDeep is computed; that still needs a look to confirm its values match the Parent chain.

The path helpers are also changing to accept forward slashes, but that is separate work. A test should open the repository from editors at depth 0, 1 and 2 and check that the form's Left/Top match the host window at each depth.